Loading a person's family details quietly loses data. When the Address or ParentId column is null in the database, the record comes back mostly empty, and nothing tells the caller that anything went wrong. Null Address and ParentId are normal for family members, so these rows should load fully, with an empty address and a ParentId of 0. Any other field that cannot be converted should be reported to the caller instead of being hidden. Today, partly filled objects can be shown or saved as if they were complete.

Initialise_FamilyDetails copies the first row of pdtFamilyDetails into the passed Person_FamilyDetails, one field at a time, using the Conversions helpers. Address is the very first field assigned. Conversions.ToString does not accept DBNull, so a null Address throws before anything else is copied. The same happens at ParentId, which goes through Conversions.ToInteger. The catch block only calls Information.Err().Clear() and carries on, so the caller gets an object holding defaults, or a partial copy up to the failing field, with no sign of failure. The doc comment even describes this partial-copy behaviour as intended.

For Address I plan to use Convert.ToString, which returns an empty string for DBNull. That matches the wanted behaviour with no extra branching. For ParentId I will check Convert.IsDBNull and use 0 when it is null, otherwise keep Conversions.ToInteger, so real values convert exactly as before. I am deliberately not guarding every column this way. BirthDate, CreatedOn, the percent fields and the rest have no agreed default, and a null in any of them should be a visible failure. So I keep the Err().Clear() but add a bare throw, which passes the original exception and stack trace to the caller. The summary comment needs rewriting to describe the new contract.

Rethrowing changes what callers experience. Each caller of Initialise_FamilyDetails still needs a look to confirm it handles or surfaces the exception sensibly and no longer relies on getting a half-filled object. Whatever the finally block does will still run on the way out. Tests should check three cases. A row with null Address and null ParentId should give "" and 0 with every later field populated. A row with a real ParentId should convert normally. A row with a null in a field like BirthDate should now throw rather than return quietly.